The debit and credit totals built from the temporary bank account rows can hold only four currencies per side. Once a fifth distinct currency appears, the summary breaks instead of listing it. The totals should cover every currency present in the rows, for debits and for credits, so that verifying entries with many currencies works and the summary stays complete.

The code sums the debit side, then the credit side, into three parallel arrays: strAryCurrency, decAryDebitBalance and intAryCount. Both sides fill them with literal initializers of exactly four elements, and the comment says there are four currency slots per side. The index grows with each new distinct currency, so a fifth one probably runs past the end of the arrays. The same four-slot pattern is in the sibling summary routines (CalcMortagageSum, CalcAdjustSum, the temp-collect sums), and I am changing them the same way so they stay consistent.

Setting a larger fixed limit would only move the failure. Sizing the arrays from dsVerifyData1.TEMP_BANKACCT.Rows.Count + 1 is a hard upper bound, because there can never be more distinct currencies than rows. The extra slot allows for a lookup loop that runs to intCount inclusive. The string array has to be filled with "" explicitly, since new string[] gives nulls and comparisons with empty slots would change. The decimal and int arrays already default to zero. The credit side gets fresh arrays of the same size. Tests should cover five or more currencies on each side, an empty table, and a single currency, and should check that the summary text and totals are unchanged for four or fewer currencies.